The scheduler's "Hourly" recurrence option no longer lines up with the shared RecurenceType enum, which now calls this option Minutely. Because of that, validation of recurrence options for that choice does not run or does not match. Hourly/minutely schedules should be checked the same way daily ones are: the interval must be positive and the interval text must parse to at least one minute.

The validator checks Interval only when RecurenceType is Daily or Hourly. For Hourly it also needs RecurenceOptions.MinutesFromFormat(IntervalDescription) to be greater than zero, so "0:01" passes and "0:00" fails. The shared scheduler type now models this option as RecurenceType.Minutely. The select list that offers the localized "Hourly" label now posts Minutely's integer value. So both validation branches have to test Minutely instead of Hourly, or the option the user picks is no longer validated. I keep the localized "Hourly" label and the comments as they are, because the user-facing wording does not change, and only swap the enum member in the two conditions.

A test should cover a Minutely model with Interval 0 and with IntervalDescription "0:00", both failing, and "0:01" with a positive interval passing. A null RecurenceType should still give no errors. The migration seeder multiplies Interval by 60 for Minutely items and is not idempotent, so it probably needs a look before relying on those values.